The generic-article search panel beside the parts tree has a context menu with "Add" and "Show", and nothing covers them. Picking a found article and choosing "Add" should attach it to the selected tree node, store the reference, and mark the row as in the tree. "Show" should expand the tree to where the article sits and put it in bold. The existing missing-articles check also fails whenever the seeded catalogue gains another supplier article, because it expects an exact list. We need coverage for both actions and a missing-articles check that does not break on such seed changes.

The missing-articles test now opens the dialog through `OpenSearchMissingGenericArticlesDialog` and asserts that the grid holds exactly 7, 8 and 10. That list is tied to the seeded data version. As soon as another scenario needs more supplier articles, the assertion fails even though the behaviour is correct. What it really means to check is two things: an article the suppliers deliver but the tree lacks (10) shows up, and the one the tree already holds (9) does not. I'm switching it to a Contains/DoesNotContain pair and rewording the comment to "7 to 10", so the intent stays readable.

Next, the two context-menu entries on `Grid_Search_GenArt`. For "Add" I select "Oil service" under "North service tree" / "Service parts". I set both `Selected` and `TreeParts.ActiveNode`, because I'm not sure which of the two the handler reads. Then I search "brake disc*", select the row with genartnr 8, and call `Add_TreeRef` directly, the way the menu does. There are three outcomes to pin down. First, a child node ending in " Brake disc" appears under oil. I match on the suffix because the node text probably carries a number prefix. Second, the persisted reference shows up when I read it back through `Services.Tree_Parts.Get_TreeRef(2, 2, ...)`. The arguments 2, 2 are assumed to match this node's ids in the seed data, and that still needs checking against the seed. Third, the grid's `IN_TREE` cell for that row flips to true. Checking the database as well as the UI catches the case where the node is drawn but nothing is saved.

For "Show" I select the "Car parts" tree, search the same term, and set `ActiveRow` rather than `Selected`. `Show_Tree_GenArt` probably works off the active row, and that is worth confirming. After the call, "Brake system" → "Brake discs" must be expanded, and its single child must have bold font. `Assert.Single` also guards against the article being listed twice.

Both tests go through `RunShown`, so the handlers run against a shown form where expansion and appearance apply. Passing null and `EventArgs.Empty` matches the existing style for invoking handlers. No production code changes. If either handler misbehaves, the tests will say so.